The "Preferred" accessors on PatientDXHistory, and on several sibling business objects, disagree about how they load related records. In PatientDXHistoryBase, ProblemStatusPreferred, Patient, PatientProblem, Provider and Visit all resolve with LoadRules.All. Other classes use Default, IfPossible, DbThenCache, or QueryConnection combined with Preferred. So whether the same related object comes from cache or database, and over which connection, depends on the class being asked. We want every one of these accessors to follow the single preferred loading policy, so behaviour is predictable and the documentation is accurate.

Each of these getters runs inside the read lock, reads the foreign-key UID from Row, and returns null on DBNull. Otherwise it calls Context.GetObjectFromTable with a LoadRules value. In PatientDXHistoryBase that value is LoadRules.All for ProblemStatus, Patient, PatientProblem, Provider and Visit. The XML doc on ProblemStatusPreferred says the same. Sibling classes pass Default, IfPossible or DbThenCache, and one ORs QueryConnection with Preferred. Nothing in the shape of the data explains these differences. The same Patient or Provider lookup just behaves differently depending on which class it goes through, and a property named "Preferred" that does not use the Preferred rule is misleading.

The fix is to pass LoadRules.Preferred everywhere and keep the rest as it is. The lock, the DBNull check and the setters stay untouched. I could have picked one of the existing rules, such as All or Default, as the common choice, but Preferred is the rule the property names already promise, so it should carry the policy. For the class that ORs in QueryConnection, I am dropping that flag so every accessor passes exactly the same value. A comment there says "query connection with the Preferred rule". It will be stale afterwards, so I should update it, and the doc comments in PatientDXHistoryBase and on the DiseasePreferred property need the same treatment. I still need to check whether any caller relied on All or DbThenCache to always go to the database. If so, it may now get a cached object. That is most likely for fields that change often, such as Visit or PatientProblem, and I want to look at those before assuming nothing relied on it.

Tests should check three things. A null UID still returns null. A valid UID returns the matching object for every related-entity accessor. Each accessor asks the context for LoadRules.Preferred, which is best caught with a fake context that records the rule it receives.